Two test classes each keep their own private copy of the helper that drives one delivered mail through the analyzer: wait for it on the analyzer's input queue, post it to the server as the engine would, and have the engine process the reply. One of them also has its own way of reaching that queue through reflection. The copies already differ in small ways and will drift further. The wanted outcome is one shared helper, and one shared handle on the queue, so both test classes drive analysis the same way and future tests can reuse it.

In this test class, a private `Queue` property reaches the analyzer's private `_input` field with `AddinFixture.Field` and casts it to `BlockingCollection<MailAnalysisInputItem>`. A private `Analyze` calls `Take`, which waits until the mail's entry id appears, then takes items off the queue until it reaches that mail. After that it fetches the mail through the RDO session, builds a `PostSubmitter` from its source parameters, posts it synchronously, and passes the reply into `_analyzerEngine`'s `ProcessServerResponseForMail`. The other test class has almost the same `Analyze`, but it reads the item with `First` and leaves it on the queue.

The cause is plain duplication. Reflection-heavy helpers like these sit next to private field names and method names, and when one of those changes, every copy has to be fixed. The fixture already owns `Field`, `Call`, `WaitFor`, `Deliver` and the `Addin`, so it is the natural home. I plan to add a public `Queue` property and a public `Analyze(MessageRecord)` to the fixture. Both test classes can then call `_f.Queue` and `_f.Analyze`, and drop their private copies along with the usings only those copies needed.

I could instead pull a shared base class out of the two test classes, or put the helpers in a static utility class. The tests already get everything through `_f`, though, and the helpers need its state. Putting them on the fixture adds no new type and keeps the call sites short.

The one real choice is which behaviour the shared `Analyze` keeps. This class's version removes the item, and any items queued ahead of it, through `Take`. The other version only peeks with `First`. I am going with the peeking form. It does not throw away items other mails may still need, and the other class's tests were written against it. In this class, the tests that call `Analyze` do not later `Take` the same mail or assert on the queue's contents, so leaving the item in place should not change what they check. The test that asserts the order of two queued mails still uses this class's own `Take`, and `Take` stays here on top of `_f.Queue`. The test that runs the engine's step for one queued mail also keeps using its own route and does not need the fixture's `Analyze`.

Inside the fixture I will refer to `PostSubmitter`, `MailItemExtensions.GetMailSourceParameters` and the `MailAnalysis` types by qualified names, rather than pulling more usings into a shared file. I will call the extension as a static method so it does not depend on a using being in scope.

No new test is needed for the helper itself. What has to keep holding is that the mail-to-contact and merge test in the other class still finds a single contact with the merged phone numbers. The contact-navigation, feedback and blacklist tests here should still find the contact that `Analyze` produces. The two-mail queue-order assertion should still see both ids in delivery order.